The G963 hexagonal milling cycle (G963_PP_HexagonalMillingCycle) describes its parameter units with names that the other cycles no longer use. The distance parameters J, R, Z, I and D are tagged as RELATIVE_DISTANCE, and the orientation C is tagged as ANGLE. Meanwhile the cycles are moving to one shared set of EnumUnitType names, such as Length. G963 should use those same names, so the ISO assistant treats its lengths and angles the same way as in every other cycle and the file keeps building as the old names go away. The file also has leftover imports that should go.

Today G963_PP_HexagonalMillingCycle states its parameters through a stack of MacroParameters attributes. Five of them carry a distance-like value: InscribedDiameter (J), ExternalRadius (R), Depth (Z), CircumscribedDiameter (I) and SpiralDiveDepth (D). All five use UnitType = EnumUnitType.RELATIVE_DISTANCE. Orientation (C) uses EnumUnitType.ANGLE. The rest set no UnitType at all: SidesNumber (H), MachiningMode (B), MillingFeed (F) and IdleCuttingNumber (E). Those are counts, modes or a feed.

The need comes from the wider cleanup of unit names across the cycles. The G973 numerical engraving function already uses EnumUnitType.Length and EnumUnitType.None. Another G973 definition is losing attributes written with EnumInt_Unitless and EnumDouble_LinearMetric. The G961 inclined pins cycle is also being reworked away from NUMERIC and DEGREE. So the enum probably now offers one plain set of names: Length, Angle and None. The old upper-case members are probably being retired, and G963 would either fail to compile or drift out of line with the rest. Before I rely on Angle, I need to confirm it is really a member of EnumUnitType. Length is clearly used elsewhere already.

The mapping here is simple. Every RELATIVE_DISTANCE becomes Length, and ANGLE becomes Angle. I considered keeping a separate "relative" flavour for depths and dive increments, since Z and D are measured from a reference rather than as absolute positions. But the shared set seems to draw no such line, and the G973 NumberHeight is already a plain Length. Adding a special case only for G963 would undo the point of the cleanup. Whether a value is relative is a matter of how the cycle reads it, not of how the assistant labels its unit.

The parameters without a UnitType stay exactly as they are. I will not add None or any other value to H, B, F or E. F is a feed rate and arguably deserves a unit of its own, but that is a separate decision and outside this rename. Everything else in each attribute stays untouched: LineOrder, KeyName, ParameterName, Image, Description, Name, DefaultText, IsOptional and ParameterType. That matters because the assistant probably orders and binds fields by LineOrder and KeyName. The Function attribute with HelpIdent "G963" and PostProcessor = true also stays as is.

While I am in the header, I will drop the using directives for Obnotec.ISIS.ISOAnalyzer.Data.Macro and Obnotec.ISIS.ISOAnalyzer.Data.EventTypes. They look like leftovers, and the other cycle files are being trimmed the same way. I still need a build to confirm that nothing in the class body pulls a type from either namespace. MacroParameters and MacroFunctionBase should still resolve through the remaining imports, probably Obnotec.TISIS.ISOAnalyzer.Macros. A compile will settle that too.

A test should reflect over the MacroParameters attributes on G963_PP_HexagonalMillingCycle and check the UnitType for each KeyName. J, R, Z, I and D should be Length, and C should be Angle. H, B, F and E should keep the attribute's default UnitType. The test should also assert that the LineOrder values 1 through 10 and the DefaultText values are unchanged: "6" for H, "0" for R and C, "1" for E and "0.5" for D. That guards the rename against accidentally changing anything else in the attributes.